Three things in the hero window misbehave. Opening the first hero from the inventory does not show her info tab, because it is held for a soul gear tutorial that never plays, so the player has to tap the tab by hand. After a skill level-up spends a gene, the gene count shown goes up instead of down, so further level-ups are allowed when they should be refused. Taking a rune off in the rune tab still shows the rune in its slot. The info tab should open on the hero's details, gene counts should match the server, and emptied rune slots should read as empty.

Right now `TutorialManager.EnableSoulGearTutorial` returns true the first time the player opens one of their own heroes that has soul gear, provided no other tutorial is running and the player is not visiting. It also records the tutorial as played. The hero menu then leaves the info tab to that tutorial. No tutorial file in `TutorialFileList` actually plays a soul gear tutorial, so the first hero opened ends up with no info tab at all. The `HeroInfo` test helper hides this: it asserts that `HeroInfoDetailInfo` is closed and then taps `tab_0` itself.

I could write a soul gear tutorial file. That is content work, and the missing tab needs fixing now. So I make the method return false and say in its comment why. I keep the method because the hero menu still asks it. With that, the lookups, the `SetPlayed` call and the `SoulGearTutorial` name are no longer needed. The helper should then check that Aria's name shows in the detail panel as soon as she opens, with no tap on the tab.

The gene problem sits in `GeneDataManager.UpdateGene`. It adds one to `haveCount` for every `GeneInfo` it gets. That is right for a reward entry, which stands for one gene gained. It is wrong for the `SKILL_LEVELUP_CREATURE` reply, whose `gene_info` describes the gene that was just spent. One option is to subtract one on the client after a level-up. I would rather trust the count the server holds. So `GeneInfo` gets a `gene_count` that defaults to -1 when the server does not send it. `UpdateGene` uses that count when it is zero or more and keeps the old add-one behaviour otherwise. That leaves reward replies unchanged. A count of zero has to be treated as a real value, which is why the check is `>= 0` and not `> 0`.

For runes, `HeroInfoRuneGUI` subscribes only to `OnRuneInventory`. The take-off reply reports its runes together through `OnMultipleRuneInventory`, so the tab never hears about it. I subscribe to that event in `OnEnable`, with the same unsubscribe-then-subscribe pattern, and unsubscribe in `OnDisable`. The handler sends the event through the existing path as a `SetRune` refresh. I do not duplicate the refresh logic, because `Refresh` already redraws the slots from the hero's data.

In the test, the skill window should read "Genes 1/10" before the level-up. The scripted reply carries `gene_count` 0, and afterwards the label should read "Genes 0/10". A second tap on the level-up button must send no request and must raise the `NotEnoughGene` alarm, which I then dismiss. That pins down both the count and the guard that relies on it.

While I am in this area I extend the coverage in a few places. Moving right to the knight should list the knight job's skills, with "Iron Wall" first. Unlocking potential slot 4 should send `origin_idx` 11 with `potential_idx` 114 and relabel the slot "Slot 4: grade 1, phase 1, Lv 1". Taking off the rune in slot 1 should send `RUNE_UNDRESS` with `crs_idx` 11 and `slot_list` [1], and the slot should then read "Slot 1: Empty". `EngineLoop.Exceptions` must still be empty at the end.